Each time the embedded browser is asked to navigate, it adds another listener for page loads and never removes it. Listeners from earlier calls keep running on later navigations. That repeats logging, loading-indicator updates and result handling. Each call should react only to its own navigation.

Right now the method builds a fresh result, attaches an async lambda to Browser.Navigating, sets Browser.Source to the start URL and waits on the semaphore until a result is known. Because the lambda is anonymous and attached inline, nothing can unsubscribe it. Every later call stacks another handler. The stale handlers still write to their own captured result and semaphore, publish IsLoadingEvent and log "Embedded browser loaded page", so the work multiplies with each use.

The fix is to keep the lambda in a local NavigatingCancelEventHandler, subscribe it, and unsubscribe it right after the semaphore wait returns and before returning the result. That keeps the existing logic untouched. A single long-lived handler with shared state would mean reworking how result and semaphore are scoped.

One edge case is async lambdas. A handler already running past an await may still finish after detachment. That is probably harmless, but it needs a look. A test should call the method twice and check the handler runs once per navigation.